Across the client code, `Common.Datum`, `Common.DatumCas` and similar references only resolve because lookup climbs from `ZallaDor.Ncts.Klient` up to `ZallaDor.Common`. Any closer `Common` would break the build or bind the wrong types. These references should resolve unambiguously, with no change in behaviour.

In this file, the date-formatting helpers cast to `Common.DatumCas` and `Common.Datum` and format with "yyyyMMdd HH:mm:ss". Inside `namespace ZallaDor.Ncts.Klient`, the short name `Common` is resolved by walking outward through the enclosing namespaces. Today that lands on `ZallaDor.Common`. But a `Common` namespace or type closer in, such as under `ZallaDor.Ncts` or the client namespace, would shadow it. That is probably the pressure here. I write the full `ZallaDor.Common` prefix. The codebase already does this elsewhere, for example `ZallaDor.Common.VelkeCislo` in the Tcp classes. A `global::` prefix or a using alias would also work, but would be a new style.

The same partial form appears in other files, including casts, `new` expressions, `default(...)` and a return type. Those need the same treatment, and I still need to search the project for any left. The test is simply that the solution builds, and that both helpers return the same formatted strings as before.